The headless runner can host a game, join a typed-in address, or sit at the menu. It has no way to do what a player does with the menu's list of public games: wait for a game to be listed and join it. This leaves the master-server listing path untested from the command line. A `--join-list` option should wait until a public game is listed (or time runs out), print how many games there are with their names, then join the first. Separately, every run should end the way a real quit does, after the menu's first frame.

Today the runner parses `--join`, and if it is set it calls `connection.ConnectToIP`. Otherwise, unless `--menu` is given, it hosts with `CreateGameAsServer`. The main loop's stop condition keeps a client running only while `connection.game` exists or `connectingMessage` is active, and only when `join` is non-null. A host keeps going until the time runs out or `report.Print()` returns true. Nothing drives `connection.masterServerManager.hostList`, so the public-game path never runs.

I am adding a boolean option. When it is set, the runner must not host. Before the main loop it polls with `Run`, re-reading `hostList` each step until the list is non-empty or `Time.time` reaches `seconds`. It prints the count and each `gameName`, then calls `ConnectToHost` on the first entry. An empty list must not crash: the run just falls through. The main loop's client condition then has to cover this option as well as `join`. That way an empty-list run or a failed join stops promptly instead of idling until the time limit, the same way a failed `--join` does. Precedence matters here, since `&&` binds tighter than `||`, so `join == null && !joinList` reads correctly without extra parentheses.

At the end I step one more `FRAME` so Connection leaves the level at the menu, then broadcast `OnApplicationQuit` as the engine does on quitting. Shutdown handlers, probably including the master-server unregister, then run in every mode. A test should pin the printed count and names, the join to the first host, the clean stop on an empty list within `seconds`, and that quit handlers fire.